The screen tests in this class build the in-scene game by hand. They set up their own StreamingAssets and tables, their own in-scene logic and local player, their own connection to a test listener, their own frame feeding and their own reading of C2S frames. All of this duplicates the shared in-scene harness in the test kit, so the two copies can drift apart. Each in-scene test also repeats the same money, bag and open-screen preamble. The tests should run on the shared harness, while the registration test keeps its own login-server listener. What each test checks should stay the same.

Today the class constructor does everything up front. It points Application.streamingAssetsPath and StreamAssetHelper.WWWAssetPath at the kit's assets, calls Program.Indexes, clears leftover roots, starts mListener and registers a GameTestKit.Logic on the network. InScene() then loads tables and UI packets, creates an InSceneLogicModel with loading off, enters scene 100, connects the game server to the listener and accepts. Feed writes an S2C frame, waits for the logic to see it and pumps UpdateImpl and frames. Sent reads a length-prefixed C2S frame. The kit's InScene class does all of this too: it has the same Clear list and the same Sent body. Keeping two copies is the problem.

So I want InScene() here to just construct a GameTestKit.InScene and return the root panel. Feed then forwards to it. The registration test is the exception. It never enters a scene, and its listener stands in for the login server. For that reason the constructor goes away, and its asset and index setup plus the Clear move into LoginScene(). mListener.Start moves into that one test. I don't want a started listener hanging around in tests that use the kit's own server. The recv-delegate registration goes too, since only the old Feed needed it.

Sent has to work in both cases. Rather than keep a private copy for the login socket, I lift the frame-reading body into a static GameTestKit.Sent(Socket, out int id). The kit's instance Sent then delegates to it. Here Sent uses the scene when there is one and falls back to the raw mServer otherwise. I also make the kit's Clear public so LoginScene and Dispose can share it instead of the local copy. Frames becomes a forward to the kit. NothingSent goes. I still need to check that no remaining test here calls it.

Dispose branches on the same state. If a scene was made, its Dispose owns the teardown and I return early. In that case mListener was never started and mServer is null, so skipping them loses nothing. I should still confirm that the kit's InScene.Dispose closes dialogs and resets the player the way the login path here does. Otherwise the login path closes the network, the accepted socket and the listener, closes dialogs, goes back to login and clears. Stopping a listener that was never started should be harmless, but it is worth a glance.

The intensify, gem-compose and inlay tests all feed Consume, feed an EquipBag, open a screen and wait. I fold that into Opened<T>(holes, open). It returns UISingleViewFadePanel<T>.Inst after 30 frames. Two things shift slightly. The bag in InlayScreen now gets 30 frames instead of 10 before the go-to-inlay tap. The other two now pass holes 0 explicitly where they used EquipBag(1). Probably EquipBag's default holes is 0, which would make that identical, but I'll check it.

The tests themselves pin down the behaviour. Registration with mismatched passwords must still show the error and send nothing, and with matching passwords it must send the account over the login listener through the static Sent. Intensify, gem compose and inlay must still find item 1001 or gem 7001 in the opened screen and send the expected C2S through the kit's connection. Running the whole collection in sequence also checks that the early return in Dispose leaves no root objects or connections behind for the next test.